When a designer graphic with a first repeat is reopened from its saved property list, its minimum and maximum spacing come back wrong. They match the first repeat's current spacing rather than the values the user saved. Saved spacing limits should survive a save-and-reopen round trip unchanged.

In the unflattening code, restoring the first repeat goes through setFirstRepeat. According to the comment there, that method recomputes the in-use spacing and copies it into both the minimum and the maximum. So whatever minimum and maximum were saved in the dictionary get overwritten by the first repeat's spacing. The user's limits are lost on every load. I'd rather not change setFirstRepeat itself, because interactive edits probably depend on it resetting the limits. The simplest fix is to read DesignerMinimumKey and DesignerMaximumKey after the first repeat has been set. Each value then goes back into _minimumSpacing and _maximumSpacing through initFromPropertyListRepresentation.

Each key is applied only when it is present. That way an older file that lacks them keeps the copied values, as it does today. I still need to check whether these keys are also read earlier in the method and what the later spacing-type update does to the limits. If setAndUpdateForSpacingType resets them, the restore may need to move. A test should save a graphic whose minimum and maximum differ from its in-use spacing, reload it, and check that both limits come back exactly.